The feed filter renaming loop compares `filter.FeedType` against the bare numbers 1 and 2. Readers have to guess which feeds those mean, and the comment just repeats the numbers. Using the named feed types would make the top news and deliveries intent clear and easier to check.

In the renaming loop, each filter with `FeedType` 1 is renamed to "Top News" and each with `FeedType` 2 to "Deliveries" through `_database.UpdateFeedFilterName`. Every other filter keeps its description. The logic is correct, but the meaning lives only in the literals and in a comment that restates them. I'm swapping the literals for `(int)FeedType.TopNews` and `(int)FeedType.Deliveries`, which I take to be 1 and 2. I'm also rewording the comment so it names the feeds rather than the numbers. `FeedType` is stored as an int on the filter, so the cast keeps the comparison unchanged. I still need to confirm the enum members carry exactly those values before relying on this.

This follows the same cleanup done where scheduled tasks now use `PulseTaskType.UploadDataToCdn` in place of 13. Behavior should not change at all. A test should check that type 1 becomes "Top News", type 2 becomes "Deliveries", and any other type is left untouched.